In the error-message helper of the cusvwcus class, the local holding the session manager is named `session`. It reads like it holds the HTTP session itself, not the manager pulled out of it. Give it a name that says what it holds so the method reads correctly. Behaviour must not change.

The method casts `HttpContext.Current.Session["SessionManager"]` to `ISessionManager` and stores it in a local called `session`. It then calls `GetMessageObject()` on that local to get the `IMessage`. Right next to it sits `HttpContext.Current.Session`, so the name `session` suggests the ASP.NET session state object. That is misleading when reading or extending the method. Renaming the local to `sessionManager` matches the key and the interface type, and keeps it apart from the real session.

This is purely a local rename. Its only use is the next line, which becomes `sessionManager.GetMessageObject()`. The failure paths stay exactly the same. A missing HTTP context or session still throws at the cast line, a missing entry still throws at the `GetMessageObject()` call, and the empty catch still swallows it, as the comment above says. I am not touching that behaviour here. I should still check that no other local in this method is already named `sessionManager`. No test beyond a successful build is really needed, though an existing error-message path test should still pass unchanged.